Each context caches its entity query wrappers by the entity's short type name. When two entity types share a name but live in different namespaces, they collide on one cache entry, and the second lookup fails on the cast. Each entity type should get its own cached wrapper so such models work.

Right now GetQuery<T, U> looks up `_sets` with `typeof(T).Name`. On a miss it builds the wrapper with DbSetDataQuery<T, U>(typeName) and stores it under that short name. A later call for a different T with the same Name finds the first wrapper, and the final cast to IDataQuery<T, U> throws. The fix is to key the dictionary by `typeof(T).FullName!` for both TryGetValue and Add. DbSetDataQuery keeps receiving the short name, because that argument probably feeds table or set naming, and changing it would change behaviour beyond caching. FullName is non-null for the closed entity types used here, so the null-forgiving operator is fine. Nested types still differ by their declaring type.

The same pattern lives in DataAccessorDbContext and DataAccessorSnakeCaseDbContext, so both need the same key change, and the doc comments should now say that same-named types get separate entries. The comment about the unlocked dictionary still holds. A test should resolve queries for two same-named entity types from different namespaces on one context and check that both calls succeed. It should also check that repeated calls for the same type return the same cached instance.